When a group is rebased onto a new base component, its error reports still come from the old component. Its cached receiver and emitter roles are also stale. Rebasing a group that has no propagator fails as well. After a rebase, the group should behave fully as though it had been built on the new base.

The rebase method takes the group out of the structure and swaps comp for p.BaseComponent. It then reassigns ForwardUpdate and Propagator to themselves so their setters move the rules over to the new base, and finally re-adds the group and its links. Nothing else tied to comp is updated. The HandleErrorRouting subscription on ErrorDetected stays on the old component, so the group keeps hearing that component's errors and misses those of the new one. The rec and emt fields, which are comp cast to SignalReciever and SignalEmitter, also keep pointing at the old object. I need to unsubscribe from the old comp before the swap, subscribe to the new one after, and recompute both casts.

The Propagator self-assignment is a separate problem. When there is no propagator, pushing null through the setter probably fails or does something unwanted, so I only reassign it when it is non-null. ForwardUpdate stays unconditional, because its setter is supposed to reject a rule that does not fit. Tests should check three things: errors raised by the new base reach the group and errors from the old base no longer do; rec and emt follow the new base's type, including becoming null; and a group without a propagator rebases cleanly.